The team filter values use TF_-prefixed names (TF_ANY, TF_ENEMIES, TF_FRIENDS). These are inconsistent with the naming the rest of the codebase wants. Rename them to TEAM_ALL, TEAM_ENEMY and TEAM_FRIENDLY so callers and data reference a consistent set of names. Matching behaviour must stay exactly the same.

MatchesTeam first rejects any pairing that involves UnitGroup.CinematicSide. It then switches on the TeamFilter. The "any" filter returns true, "enemies" returns source != target, "friends" returns source == target, and any unlisted value falls through to match nothing. This is purely a rename of the enum members. The logic of each case stays identical, and the comment about cinematic units needs the new name for the catch-all filter so it doesn't point at a member that no longer exists. I'm renaming the members outright rather than adding aliases beside the old names. Aliases would leave two spellings in circulation and defeat the point.

The enum declaration itself changes elsewhere, and every other reference to the old TF_ names across the project needs a look. That includes anything that serializes the filter by name, such as data or config files, which probably need migrating. A test should pin down the existing truth table under the new names. That covers same-team and different-team pairs for each filter, CinematicSide on either side returning false, and an unlisted value returning false.